The Windows app no longer builds. The private nested records PrintParagraphLocation and RecentEditorDocument inside MainWindow now have declarations in more than one file of the partial class, and the compiler rejects them. The editor needs to build again with these records behaving exactly as before.

This file declares PrintParagraphLocation and RecentEditorDocument as plain `private sealed record` types with positional parameters. Another part of MainWindow already declares `sealed partial record PrintParagraphLocation(Paragraph Paragraph, …)`, so the same nested type has two declarations and one lacks `partial`. RecentEditorDocument probably has the same problem in another part, and that still needs a look. C# requires every part to carry `partial`. Only one part may give the primary constructor.

I'll mark both records `partial` here. This file keeps the full parameter list, because it spells out `System.Windows.Documents.Paragraph`, which cannot be confused with `Core.Paragraph`. The other part shrinks to a bare `partial record PrintParagraphLocation;`, so it can still hold members that belong next to the printing code. I could have deleted that second declaration instead, but keeping it empty is less disruptive. Construction, deconstruction and value equality should stay exactly as before.